Two menu behaviours need fixing. First, the gift button on the home screen comes up without its pictures. The gift, the video badge and the "you have a gift" notice carry no sprites, and the button shows no normal or disabled look. Second, returning to the app after a rewarded ad can pay the reward a second time. Coming back to the menu should not grant more hats, and coming back to a game should not swap a second block. Both bugs cost players either a visibly broken button or free extra rewards.

Right now the scene setup for the gift button creates the ImageGift, ImageWatchVideo and ImageHaveGiftNoti images and keeps the GiftNormal, GiftNormalHover and GiftDisable sprites on ButtonGift. The images get no sprite, though, and neither does the button's own image. Nothing sets a transition, so a dump of the menu shows no picture. I'll assign each image its sprite, start the button on the normal sprite and switch it to sprite-swap transitions. After a tap, the dump should then show the disabled look with the countdown and the video badge.

The second bug is in the pause/resume path. The existing HatTests cases claim that resuming grants hats in the menu and uses a hat in a game waiting to continue. Together with the rewarded callback, that means one ad can pay twice. I'll stop granting on resume and pay only from the ad itself. Resuming should instead draw an interstitial by chance and never draw one when ads are removed. With seed 1 the new test expects 3 interstitials over 10 returns.

The tests I'm touching should pin down several things. In the menu, the watch-ads flow still says "You received 1 Magic Hats!" and turns ButtonWatchAds off after a pause and resume. In GameTests, "Sound: useMagicHat" appears on exactly one line. In the hat tutorial the game stays paused under the shop. I'll also assert the more-games picture layout, where a 1x1 png shows on ButtonMoreGames0, and leave the other more-games checks untouched.